When a server has no existing print configuration file, deploying a new one should simply write the incoming configuration as-is. Today the deployment merges it with an empty default object instead, which can alter or lose values. First-time deployments should reproduce the source configuration exactly.

When loading the local config throws FileNotFoundException, the code logs that a new configuration file will be deployed, then sets configLocal to a freshly constructed new T(). Later, in the non-special branch, the incoming data is loaded with PrintConfigurationHelper.LoadFromConfigFile<T> and passed to MergeConfigurations(configLocal, configToSaveData). So a missing file still goes through a merge against a default-constructed object. Depending on how MergeConfigurations resolves conflicts, default values on T probably win in some fields, or collections get reshaped, so the "new" file is not exactly what was supplied.

I'll use null as the marker for "no local file" instead of a blank instance. In the merge branch, a null configLocal returns configToSaveData directly and skips merging. I still need to check every other use of configLocal between the load and this branch, since a null might now reach code that expected an object. A test should delete the local file, deploy, and assert the saved result equals the source configuration. A second test should confirm that an existing file still goes through MergeConfigurations.